The integration window's code is cluttered with needless conversions. It calls ToString on values that are already strings, casts literal batch sizes to int, and decides checkbox states and bool flags by converting them to text and comparing against "False" or "true". This makes the logic harder to read and easy to misread, especially the Kosul filter built from the checkboxes. I want these spots simplified so each value is used as its own type, with exactly the same behaviour: the same queries, the same 500-row batches, the same product matching and the same 1/0 flags.

Several places in this window turn a value into a string only to compare it or pass it straight on. The error handler appends ex.Message.ToString(). The mapping button reads SefimUrunCombo.Text.ToString() and QrUrunCombo.Text.ToString(). The product removal loop compares item.Id.ToString() with Urun["UrunID"].ToString(). The batching calls pass (int)500 to SplitTable and SplitList. The two query builders decide each Kosul digit with IsChecked.ToString() == "False". The row builder turns AciklamaChoice and AciklamaOption into 1 or 0 through ToString().ToLower().Equals("true"). None of this changes behaviour, but it hides the actual type of each value.

The checkbox comparisons need the most care because IsChecked is a nullable bool. Its ToString gives "True", "False", or an empty string when the box is indeterminate, so the current test gives "1" only for an explicit false. Comparing the nullable directly with IsChecked == false has the same truth table: null compared with false is false. An unchecked box still gives "1", and checked or indeterminate still gives "0". That matches the comment, which says Choice1 alone checked gives '011'. I prefer this to GetValueOrDefault() or a plain bool cast. GetValueOrDefault() would turn indeterminate into "1" and change the query. A plain bool cast would throw on null. I will make the same change in both the TekAra query and the Yeni query so the two stay alike.

The existing comment says AciklamaChoice and AciklamaOption are bools, so the string round trip just maps true to 1 and false to 0. Using the bool in the conditional directly says the same thing. That comment then no longer explains anything, so I will drop it. I need to make sure both fields really are declared as bool, not bool?. A nullable would fail to compile in a conditional. The old code also did something slightly different for a nullable: a null went to 0.

The ComboData comparison is the one spot where dropping ToString could silently change the meaning. If Id is a string, == is value equality, as before. If Id is declared as object, == would compare references, and the matching product would never be removed from QrUrunCombo. I will check the ComboData declaration before I make this edit. I expect Id to be a string.

The rest is routine. The literal 500 is already an int, so removing the cast leaves the batch size unchanged. The comments about 1200 rows giving 500, 500 and 200 still hold. Text on the combo boxes is already a string. ex.Message is a string too. SelectedValue.ToString() on SefimUrunCombo stays as it is, because SelectedValue is an object. The choice IDs keep their null checks and string casts.

A test should pin down the Kosul string for all three states of each checkbox, above all the indeterminate state, which must still give "0". It should check that the product matching UrunID is still removed from QrUrunCombo. It should check that a true flag becomes 1 and a false flag becomes 0 in the cloned table. A quick check that SplitTable and SplitList still produce 500-row batches covers the rest.